The busbar connection test builds its own canvas shapes for the supply, busbar and motor. It joins their terminals by hand and writes them back into the module connections with a private helper that copies FrmDiagramDesigner.UpdateModuleInfo. This keeps a second copy of the drop-and-write-back logic in the test file, and that copy can drift from what the shared sample diagram and the application actually do. The test should connect modules the same way every other test does, so the asserted S_IN/S_OUT roles on the busbar reflect the real path. The test file should carry no wiring helpers of its own.

Right now the busbar test creates a ClsMvSupplyDiagram, a ClsConductorDiagram and a ClsMoterDiagram, each with an empty device list. It calls a local Join to pair the first matching free terminals, then passes all three through a local WriteBack into s.Controller.UpdateModuleInfo. WriteBack clears each module's connections and maps terminal types straight across: MODULE_IN to S_IN, MODULE_OUT to S_OUT, CONNECTOR_IN to C_IN, CONNECTOR_OUT to C_OUT. After that the test asserts that the busbar's connected terminals are exactly E_S_IN then E_S_OUT.

The problem is duplication. The sample diagram in the test support code has its own canvas and its own write-back loop, and it can already connect two modules. So there are two hand-written versions of "drop a module onto another and store the result". They differ: the sample diagram's loop has a busbar-specific role correction, and this file's WriteBack has none. A test that goes around the shared helper is not testing what the other tests rely on. If the two copies diverge, the assertion becomes meaningless.

I want the test to call s.Connect(supply, busbar) and s.Connect(busbar, motor) and keep the same assertion on the busbar's roles. That makes Join and WriteBack dead code, so both go. I considered keeping Join as a thin wrapper over Connect, but it would only add an indirection. The shape-level API is not what this test is about.

At the same time, the sample diagram's write-back is losing its conductor special case. That case looked up the terminal on the other module pointing back at this one and rewrote the busbar connection to S_IN or S_OUT. Its comment said the canvas write-back "does not do this yet". With that correction gone, the S_IN/S_OUT assertion here depends on the write-back path producing the right roles on its own. I need to check that Connect's write-back still yields S_IN then S_OUT for the busbar. The comment warns that C_* on every busbar terminal sends ClsDeviceInfo.GetDestDevices back up through the supply without end. If the roles come out wrong, the device walk could loop, and this test would then hang rather than fail cleanly.

The transformer secondary-current test also leaves this file, so the region ends after the row-limit check test. It is self-contained and only uses CreateEmpty, AddModule, SetParameter and Value. It should live wherever transformer conditions are tested, and I need to make sure it is present there rather than silently dropped. Once the helpers region is empty, the using directives for the diagram view types may be unused, and I should tidy them.

Afterwards the test should still prove three things. Connecting supply to busbar to motor through the shared helper leaves the busbar with exactly two connected terminals. They are ordered E_S_IN then E_S_OUT. The earlier display-name assertion on the motor still holds. If it passes, the one write-back path in the test support code is exercised, rather than a private copy that could agree with itself while the real path is wrong.